A long press on an unlocked level in the level menu opens the developer menu, but it gets parented under the persistent GUI. So it outlives the level menu scene it was opened from. The developer menu should belong to the menu scene that opened it. It should still open under the input lock.

Right now, in MenuLevelManager's long-press branch, a press with GameFramework.lastSet and lastLevel set does five things. It sets InputSupervisor_v2.globalLock, instantiates devMenu as a RectTransform, and reparents it under the object tagged "PersistentGUI". Then it moves it to last sibling and plays the tap sound. Parenting it there ties the dialog to the persistent layer, so it stays around after leaving the scene. It also depends on a tagged object existing at that moment. I want the dialog to belong to the current scene, so I'll just instantiate devMenu and drop the FindGameObjectWithTag lookup and the SetParent call. The global lock and the tap sound stay as they are.

One thing I still need to check is whether the devMenu prefab brings its own canvas. If not, it won't draw once it is no longer under the persistent GUI. I also need to check that it releases the global lock when it closes. A test should long-press an unlocked level and assert that the developer menu shows up. Then it should leave the scene and assert that the menu is gone.